Some names in the code say the opposite of what they hold. The used-space calculation stores its byte and megabyte totals in variables called "ten…", which hides what they mean. The tray menu's "Pomoc" (help) item is named zamknijToolStripMenuItem1, as if it were a close item. The names should match their meaning so the code and tests are easier to follow.

The space check connects, logs in and calls CalcUsedSpace("/", ftpClient). It stores the total in tenBytes, converts it to megabytes as tenMb, works out a percentage against server.capicity and appends "N MB /capacity MB [P%]" to the text. The "ten" prefix is unclear and tells a reader nothing. These values are the used space, so I'm renaming them usedBytes and usedMb. The arithmetic and the output string stay exactly the same. I'm leaving the capicity field alone because renaming it would reach into the Server type and its callers.

The tray item labelled "Pomoc" is wired to PomocToolStripMenuItemClick but is named zamknijToolStripMenuItem1, which reads as a close item next to zamknijToolStripMenuItem2. Renaming it to pomocToolStripMenuItem1 touches the field declaration, the construction, the trayContext items list and the property block, including the Name string. The AboutBoxOpensFromMenuAndTray theory looks the item up by name, so its InlineData has to change too. That test still pins down that both the menu and the tray entries open the about box.